When two clients connect to the same host at about the same time, one of the connections fails. Starting ICE for one client cancels the open STUN transactions of every session on the host's candidate controllers. Each concurrent client should finish connecting and be able to exchange data with the host app.

Right now, in both places where a session starts its checks, the code loops over iceController.candidateStunControllers and calls openTransactions.CancelAllTransactions(). Those controllers are shared by every session the host has. So when a second client's session starts, it cancels the first client's in-flight connectivity checks, and the first client probably never becomes ready. The fix is to cancel only this session's transactions. A request belongs to this session when its USERNAME attribute equals remoteUsernameFragment + ":" + localUsernameFragment. I'll match on that with CancelTransaction and a predicate, and use ?. so a request with no username is left alone instead of throwing. I'd rather scope the cancel this way than give each session its own controllers, which would be a larger restructuring.

The test should pin down the concurrent case. One host gets two clients started back to back against the same relay. It pumps until both ready callbacks have given a bridge, then runs Exchange through each bridge to the host app socket. That single-client test can be replaced, since its coverage is kept by the other tests.